On the personal detail card, tapping the player's photo does nothing, so there is no way to open the head chooser from it. The photo should open the head picker that sits on the card, and its click handler should be cleaned up with the other handlers when the card goes away. Otherwise changing the head from the card is unreachable.

The card already wires click listeners with UIEventListener for close, ok, head and headIcon. It adds them in the enabling path and removes them in the matching teardown, alongside the OnChangeChar and RefreshMyRankInfo events. The head object is hidden at setup, and OnHead is an empty handler. Nothing listens on the photo object, so a tap on it has no effect. Subscribing it is the fix, and it needs a matching unsubscribe in the teardown so repeated enables do not stack handlers.

I could reuse OnHead, but that handler belongs to the head object itself, so giving the photo its own OnPhoto keeps the two separate. The handler only has to make head, the object that carries the HeadIcon, active again. It goes through head's HeadIcon component so the click fails loudly if the card's wiring lacks it. A test should click the photo and check that the head chooser becomes visible. It should also check that closing the card and opening it again does not register a second handler.